The document depot's drag-and-drop and search code is out of step with the rest of the client. Dropping OLE files, Outlook attachments, emails or scans onto the depot should associate the items the same way the Import Files command does. It does not do that today. Searching by document id also fails to find tree items, so matching documents are silently dropped from the result list. Both drops and searches need to work again against the current cache and tree-list conventions.

The four drop handlers, DropOleFile, DropOutlookAttachment, DropEmail and DropScan, each build an AssociateEventArgs through CreateAssociateArgs. They then hand it to AssociateDroppedItem, in the singular. The sibling code path, ImportFiles, is moving to AssociateDroppedItems, the plural routine that takes the same args. Leaving the drop handlers on the old name would probably not build, and it would split one association flow into two. So I point all four handlers at AssociateDroppedItems. The args construction stays as it is, so the target folder and node still come from whatever CreateAssociateArgs resolves.

The search loop builds a lookup key for TreeList.FindArgs as the DepotItemType name, a semicolon, and then the id. The tree list probably registers its items as "<type>_<id>", so the semicolon form never matches. When no match is found, the item is silently skipped, like a non-Document item. I change the separator in the format string and the comment that describes it. I keep the enum name as the type prefix. I still need to check the place where keys are registered, to confirm the underscore format and to make sure no other callers build keys with a semicolon.

The import of PELDEBEX.Client.Access.Cache.Shared becomes a using static, because Shared is a class whose members are used unqualified. This matches the other depot files. A test should cover three things. First, a scan or email drop associates items through the same path as Import Files. Second, searching by a known document id returns that document. Third, an id whose tree item is not a Document is still left out.